The host links a placeholder AudioLinks but leaves it empty. It has no UI sound clips and no track names for the home and battle scene sound presets. So the game's sound engine has nothing to play when, for example, a building is selected. The host should give every UI sound some playable clip and give both scenes named tracks at full volume. That way the audio paths run without errors during host tests.

Right now the config setup calls Link<AudioLinks>(config) and discards the result. The placeholder component therefore has no Ui.Entries and its HomeScenePreset and BattleScenePreset have empty paths and presumably zero volumes. Anything in the game that looks up a UI sound by its AudioSounds value finds no clip. The scene presets have nothing to request. I keep the returned component and fill it in. For every AudioSounds value except None, I create an AudioUiEntry with a clip made by AudioClip.Create: 4410 samples, one channel, 44100 Hz, not streamed, which is a tenth of a second of silence. Enumerating the enum means new sounds get covered without edits. A small helper sets the sky, land and music paths to "<scene>_sky", "_land" and "_music" and puts every volume field at 1. No track files ship, so each download the sound engine attempts should only log a warning. That needs a check: if the engine logs an error instead, the Errors collection in tests would trip.

The preset type is referenced as global::Unity.Sounds.EnvironmentSoundsPreset, because inside BelriNex.Host an unqualified Unity would resolve wrongly. The host test that selects the HQ should additionally assert that Camera.main carries an AudioSource. That is the UI source the sound engine probably adds to the listener. The test should also still assert that no errors were logged.